When the not-enough-tokens dialog opens because gold is short, its confirm button still opens the money purchase panel on diamonds. Closing the dialog also leaves the hero-rotation camera unable to take drags. The confirm button should open the panel for whichever currency is short, and closing should give rotation back fully. The test should cover both cases.

Today NotEnoughTokenPanel.SureBtnClick always calls showMoneyPurchasePanel with true, so the purchase panel shows the diamond warning even when gold is what ran out. The dialog has no memory of which currency triggered it, because WarnPanleCenter only sets the label text. Opening the dialog stops RotateHero from listening, and CloseBtnClick just despawns the dialog, so nothing switches listening back on. I'll store the short currency on the panel when WarnPanleCenter shows it and pass that to the purchase panel. I prefer a stored flag over working it out from the label text, which depends on the script strings. Close will set RotateHero enabled and listening again before despawning, with a null check on Camera.main and on the component.

The existing test only covered the diamond case, passing (false, true) to NotEnoughDFIBorads. I'll change it to open with gold short (true, false) first. It should check that listening is false while the dialog is open, that confirming gives WarnType.Gold, and that after close RotateHero is enabled and listening again. Then it opens the dialog a second time with diamonds short and checks that confirming gives WarnType.Diamond. That second pass also shows the pooled dialog's flag is set again each time it is reused.